The "Group Attendance Entry Details By Resident" census report (CEN135) fails when a name shown in its header contains an apostrophe, for example a facility, unit or group called "St. Mary's", or a user name like "O'Brien". The header values are built into Crystal formula text, and a stray quote breaks the formula, so the report cannot be produced for those users or sites. Names with apostrophes are common, so this blocks ordinary use. The header should show these names exactly as entered, apostrophes included, and the report should render normally.

After `SetDataSource`, the report-building method sets the text of several header formula fields on `reportDocument`. Each one is made by wrapping a value in single quotes so Crystal reads it as a string literal. The facility name comes from the `FacilityName` attribute of the report parameter XML. The user name comes from the cached `SecurityContext`. The unit comes from `OrgUnitName` on the Unit Selection parameter. The group comes from `textvalue` on the Group Type/Session parameter. All four are inserted raw. The comment after the region already says that a value containing a quote would break the formula.

The cause is simple. Once a value like "St. Mary's" sits inside '...', the apostrophe ends the literal early. Crystal then sees leftover text it cannot parse, and the formula fails. In a Crystal string literal written with single quotes, a quote is written by doubling it. So the fix is to double every single quote in the value before wrapping it. I can do that with `Replace("'", "''")` where each value is built.

Other approaches come to mind. I could switch the wrapping to double quotes, but then a name containing a double quote breaks the same way, and every line would change for no real gain. I could strip apostrophes out, but then names would print wrong, and the goal is to show them as entered. Doubling keeps the existing wrapping style and prints the original text exactly. It also fits the one-line-per-field layout of this region.

I apply it to the four free-text names: facility, user, unit and group. The report title and report number are fixed strings with no quotes, so they need nothing. The begin and end dates are date values. The two sort-order `textvalue`s are labels; whether those can ever carry a quote still needs a look, and I leave them as they are for now. The facility and user values already go through `ToString()`, and I add the replace after it. The unit and group values are read from `.Value`, so the replace goes directly on that string. If any attribute is missing, `SelectSingleNode` returns null and the line throws, the same as it does today. I also update the trailing comment so it says quotes inside a name are doubled, instead of only warning that they break the formula.

Nothing outside this method changes. The same pattern probably exists in other census report classes. They may deserve the same treatment later, but this task is about this one report.

A test should build the report with a facility name, unit name, group text value and user name that each contain an apostrophe. It should check that every affected formula field's `Text` shows the apostrophe doubled inside the outer quotes, for example 'St. Mary''s' for the facility. It should also check that the rendered header shows a single apostrophe. A second case with plain names should confirm the formula text is unchanged. A value made up entirely of quotes is a useful edge case: each quote should come out doubled.